In the work-plan grid, two things go wrong. Opening the row-header context menu when the grid has no current cell takes an error path: every menu item is left enabled and an error message pops up, when it should behave as though there is no row. Clearing the process in a row's process combo leaves the work columns below it holding stale values, which can be registered with a work that no longer fits the row.

In dgvRowsHeaderMenu_Opened the code reads target.CurrentCell.RowIndex with no guard. When CurrentCell is null this throws, and the catch path enables every item and shows the message. I can test CurrentCell for null in the same condition as the existing empty-row check, so a missing current cell goes down the same branch as an empty first cell. That is better than relying on the exception, and the now-wrong comment about the exception path can go. In the process-combo change handler, a null process currently returns early. That skips DeleteComboBoxCell for IDX_作業詳細ID and the clearing of that value, so the lower columns keep whatever they held. I'll turn the early return into a guard around only the filtering part: building str and setting the RowFilter on the work cell's DataTable run only when a process exists, because the unquoted numeric filter makes no sense for null. The clearing code after it then always runs.

A test should pin two things. A null process must empty the lower columns. Opening the menu with no current cell must not raise the message. Alongside this, the work-list filter elsewhere now keeps only 送信区分 "0" rows, and a new test covers that separately.